The mining spot list on the adviser altar view has several faults. It throws an index error when its resource container holds any child without a button script, such as a divider line. It does not refresh when the player's token count changes, because it listens to the wrong property. Pressing a button with no matching spot goes past the end of the list. An updated spot restarts its cooldown from the old remaining time. The cooldowns are not cleared on exit. The view should tolerate these cases and show correct, current values.

The setup code collects the button scripts into bResources and sorts them by name. It then numbers them in a loop that runs to num, which is the child count of the container, not bResources.Count. Any child that lacks a UIButtonEventScript makes the loop index past the end of the list. The old comment even warns about this. Counting to bResources.Count is the direct fix, and it keeps the keyEvent-to-index mapping that the sort sets up. Requiring every child to carry a script would be fragile, so I won't take that route.

_OnStart registers the view for Property.xuanwoTime. The property the view actually displays is probably the token count, since the view never updates when tokens change. Registering for Property.token should fix that. I still need to check that the updater callback reads the same property. A test should set the token to a value and check that the label shows it.

OnSelection uses keyEvent - 1 as the index into response.MiningList without a bound check. Buttons can outnumber the entries in the current reply, so a click can go out of range. Because keys start at 1, comparing keyEvent against MiningList.Count is enough, and an extra button then simply does nothing.

The setter that merges a single MiningResponse replaces the entry with the same Id. It then calls SetCdTime with item.Remain, which is the old entry's value, so the cooldown never picks up the server's new remaining time. It should use response.Remain.

The cooldowns are stored under Id + 150, but the cleanup loop removes them by the raw Id, so it misses them. The cleanup has to use the same offset.

Tests should cover these cases. A container with an extra plain child should not log an exception. Selecting a button past the list end should be harmless. After a reply with Remain 30, the detail view should show 00:30.